Several places in the wood pole and wood plank code repeat bare numbers that the shared rules already define: the 2 m stock pole length, the pole and bundle prices, the braced tilt limit, the pointer raycast layer mask, the plank item index, and the longest, shortest, widest and thickest bounds used for clamping and notices. If any of those rules change, these copies fall out of step. The mesh, mass, price, clamps and "(longest)" or "(thickest)" notices would then disagree with the rules. Each of these values should come from a single definition, with no change in behaviour today.

Right now the stock pole is built from literals. The template mesh, the held-look mesh, the held pose and the bundle's rod length `H` all use `2f`. The mass call uses `Rules.PoleMass(2.0, 0, ...)`. The pole and the bundle are priced at 60 and 240. `TiltLimit` returns `80f` when `PoleBrace.Braced == pole`. The aim raycast passes the mask `-67713029` in two places. The held-item check compares against 641 for planks. The notice code compares plank length against `4f` and `.5f` and pole length against `8f` and `.2f`. The width code tests `grid >= 40`, and the thickness code both clamps and tests against 40.

Every one of those numbers stands for a rule that lives somewhere else: in `Rules`, in `PoleBrace` for the brace tilt, and in `WoodPlanks` for the plank index. Because they are copied rather than referenced, a change to a rule updates the mass or the decode logic but not the matching copy here. The mesh and the mass call can then describe different lengths. A clamp can then stop short of, or run past, the real limit, and a notice can call a length "longest" when it isn't. The fix is to point each site at the existing definition.

I could add file-local constants instead, and that would at least gather the duplicates in one place. It would still leave two sources of truth, this file and the rules, so it only moves the drift problem. Referencing `Rules`, `PoleBrace` and `WoodPlanks` directly keeps one definition. Before I swap anything, I need to confirm that each referenced member exists and holds exactly the literal it replaces: the shop length 2, values 60 and 240, tilt 80, the same layer mask, index 641, plank bounds 4 and 0.5, pole bounds 8 and 0.2, 40 grid sizes and 40 thickness steps. Otherwise a cleanup turns into a behaviour change.

Types matter here. `Mesh`, `HeldPose` and the bundle's `H` take floats, while `Rules.PoleMass` previously got the double literal `2.0`. The shop length probably has to be a float so that it widens cleanly into `PoleMass`. I also need to check that the mass it yields matches what `2.0` gave. The float comparisons in the notices use `>=` and `<=`, so the bounds must match the clamp limits used in `Rules.PlankLength` and `SetLength`. If they don't, the boundary notices stop firing. The thickness clamp now takes its upper bound from the same member as its notice test. That is the right pairing, since the notice fires exactly at the clamped ceiling. The width test compares `grid` against the grid-size count, and I should confirm that the highest grid value really equals that count and not that count minus one.

Several comments still say "2 m", "80 degrees", "8 m and 0.2 m" and "0 to 40". I'll leave them as readable descriptions of today's values for now. They are worth revisiting if the rules ever change. The index check keeps `PoleIndex` as it is and only changes the plank side to `WoodPlanks.PlankIndex`.

Tests should pin behaviour equivalence. The stock pole template should report value 60 and the same mass as before, with a 2 m mesh. The bundle should report 240. `TiltLimit` on a braced pole should still return 80. Stepping plank thickness past the top should clamp to the maximum step and show the "(thickest)" notice, and stepping pole length to the top and bottom should produce "(longest)" and "(shortest)" at 8 m and 0.2 m. A held plank with the plank index should still pass the hand check.